Adding a new device and client, saving a meter reading, and editing a device each leave a Firebird connection open. This is most visible when the operation fails and only an error message box appears. Over a session, these leftover attachments pile up on the server. Each of these three operations should release its database connection when it finishes, whether it succeeds or shows an error. Afterwards, the number of open user attachments on the server should be no higher than before. Existing behaviour and the error messages must stay the same.

Three methods follow the same pattern: ZapisDoBazy, DodaNoweUrzadzenieIKlientaDoBazy and ZmienWBazie. Each one declares and creates its FbConnection inside the try block, sets the connection string, opens it and starts work. The catch blocks only show a MessageBox. Because the connection variable is scoped to the try, nothing after an exception can reach it, so a failure leaves the attachment open until the garbage collector gets to it. I still need to check the end of each try to see whether the success path closes the connection. If it does not, successful calls leak too.

The fix is to move the construction of the connection above the try and add a finally that calls conn.Dispose(). A using block around the whole body is the other obvious option. However, the existing try/catch with its specific messages (codes 501 and 502, and the plain message in ZapisDoBazy) has to stay exactly as it is. Hoisting the declaration and adding a finally keeps each catch untouched and changes the least. Constructing an FbConnection with no arguments does not touch the server, so keeping it outside the try should not add a new failure path. Disposing a connection that never opened, for example because of a bad server address, should be harmless. Disposing returns the connection to the pool, or closes it if pooling is off.

Some things need a look rather than a fix here. Transactions and commands created inside these methods are not disposed explicitly. Closing the connection should end their server-side state, but I am not widening this change. isServerFbConnected comes right after these methods and probably deserves the same check.

The tests need a way to count open user attachments, taken from MON$ATTACHMENTS with MON$SYSTEM_FLAG = 0. A pooled, closed connection stays attached, so a strict equality check would be fragile. The assertion should be that the count after the operations is at most the count taken before. One test covers adding devices and readings, and another covers editing through the PoprawU window.